In the cloud files list, sorting descending by name or by date moves folders to the bottom, below every file. Ascending sorts put folders first, so flipping the direction makes the folders jump to the other end of the list. Folders should stay at the top in every sort order. Only the files, and the folders among themselves, should follow the chosen name or date direction. That keeps the list predictable and keeps folders easy to reach.

Right now CloudFileOrder builds NameDescending as a Reversed wrapper around the whole NameAscending comparer, which is a FoldersFirst. The constructor builds dateDescending the same way, by reversing dateAscending. Reversing the composite also reverses the folder-versus-file decision, so folders come last. The comments even say so ("folders come last", "puts folders after files"), and the tests pin that down too. The test FoldersComeFirstAndADescendingOrderRunsTheWholeOrderBackwards expects [early, late, folder] for NameDescending.

The fix is to reverse only the inner comparison and then wrap it in FoldersFirst. For names that means Reversed around a Comparer created from CompareNames, and passing its Compare to FoldersFirst. For dates it is the same shape around compareDates, so it covers both ByModified and BySharedOn. I could drop Reversed and write a negating lambda instead. Reusing Reversed keeps the existing helper and mirrors the ascending construction. I'll update both doc comments so they say folders stay first.

Tests need to pin this down. The ordering test should be renamed to say folders come first whatever the order. NameDescending should now give [folder, early, late]. I'll add a DateDescending case that expects [folder, late, early], which was not covered before. The list-level test that sorts by date descending now sees the "Docs" folder ahead of f119.docx and f118.docx, so it should check the first three names. The existing row-without-share-date case for BySharedOn ascending is unaffected. Folders among themselves still follow the reversed key, since FoldersFirst presumably defers to the inner comparison when both items are folders; I should confirm that.